Ammo and health crates sometimes appear at the spawn points' parent position rather than at a real spawn point, and the last spawn point is never used. Crates should appear only at the actual child spawn points, every one of them eligible.

In kutuSpawn, both the ammo crate (kutuMermi, once sureMermi passes 15) and the health crate (kutuCan, once sureCan passes 25) pick their position from nokta with Random.Range(0, nokta.Length-1). The int overload of Random.Range excludes its upper bound, so the last entry of nokta is never chosen. Index 0, which the existing comment describes as the parent itself, can be chosen. That gives two faults: one real spawn point is dead, and crates can land on the parent's position. The fix is to draw from 1 up to and excluding nokta.Length, which covers exactly the children. Trimming the array or subtracting one elsewhere would only hide the off-by-one.

The same pattern appears in the other spawners (bocekSpawn, kartalSpawn, zombiSpawn), so they should get the same bounds. If nokta ever held only the parent, the range would be (1, 1), which returns 1 and indexes past the end. That is probably fine as long as every spawner has children in the scene, but it is worth checking. The comment about overshoot being dropped on reset stays as is. A test should assert that over many draws, indices from 1 through Length-1 all occur and 0 never does.